The voice service wizard steps no longer build, because the IP range helpers they use, such as `MaskedIpAddress`, now live in the inventory manager rather than the common utilities. This wizard step needs to compile against the new location and behave as before.

Today this step imports `BELROBEX.Common.Util` and `BELROBEX.NetworkConfigurator.PQModule`. The voice service interface now declares `CardIpAssignmentRange` as `BELROBEX.InventoryManager.MaskedIpAddress`, so the old util import no longer gives the helpers it depends on. I'll switch the import to `BELROBEX.InventoryManager`, the same swap the sibling wizard steps and helpers are getting. The `PQModule` import probably has no remaining use in this file, so I'll drop it, but that still needs a check.

With `System.Net`, `BELROBEX.Common` and the new namespace all imported, the bare `Cookie` in the `HandleThisStep` override can resolve ambiguously. I'll write it as `Common.Cookie` to match the base signature, as the verify-parameters step does. The DHCP branch logic stays the same. A build plus a wizard run through the DHCP path should confirm that nothing changed behaviourally.